The message box doesn't build against the current text alignment. It still uses TextAlignment.CENTERED, and other menu code has moved to a renamed alignment set. The box's prompt and its option rows should centre again and compile, so the menu can be built and shown.

Right now MessageBox draws its prompt text and each option row with TextAlignment.CENTERED. Both are placed at half the screen width, the prompt at at.Y + 90 and each row at its area's Y. Elsewhere MenuPage and ShellSimulation now pass TextAlignment.Center, so the old member name is probably gone. The enum probably lives in the engine's Text namespace, which this file doesn't import yet. I'll add that using and switch both calls to Center. Nothing else about position, colour or wrap width changes.

I could alias the old name or keep a compatibility member. But every other caller is moving to the new name, so a leftover would only hide mismatches. The version label in TomeMenu now expresses bottom alignment separately, with a FromBottom flag. A centred box never needs that, so I leave it out. A test should show that the prompt and each option still come out centred on width / 2, with the selected row in MenuPage.Lit and the others in MenuPage.Ink.